The bed's sleep panel has two gaps. First, if Cancel is pressed in the short window just after the player has woken but before the panel has closed, the panel may stay open or the end-of-sleep notice may never go out, and input can stay frozen. Second, the watch must read 12:3x AM at half past midnight, not 00:30. Both should work reliably.

Today the sleep flow has a tail after the clock is back to normal speed. The tests show that after clicking Sleep and running some frames, TimeScale returns to 1 while the panel is still open. If Cancel arrives then, the cancel path probably treats it like cancelling an active sleep and returns early, or it tears the panel down without raising OnSleepEnd. Either way, listeners of the sleep end never hear about it, or input stays frozen. I want cancel at any stage to end in the same state: panel destroyed, OnSleepEnd raised exactly once, and IsInputFreezed false. That is better than guarding Cancel off after waking, because the button stays clickable and users will press it.

The test will use Sleep, run frames until TimeScale is 1, then Cancel, run more frames, and check that the end event fired, the panel is gone and input is free. Separately, the watch formatting needs a midnight case. Setting the slider to the value the test uses for half past midnight should show "12:3x AM". A 12-hour conversion that maps hour 0 to 12, not 0, covers this. The existing 1 PM case pins down that the afternoon is still right.